The IO output services report their state with inconsistent names. One family uses Sending and NotRunning, and others use Idle. Anything that watches service state, such as UI indicators or monitoring logic, has to handle several equivalent values. I want every IO service to report the same vocabulary: Running while active or sending, Stopped when closed, and Error on failure.

This service sets ServiceState.Sending after a successful Start (open port, reset DataCounter) and after each successful SendValues call. Stop() closes the wrapper and sets NotRunning. The send error path stops the service and sets Error with the exception message. Sibling services do the same thing with different words: the channel-based one uses Sending/NotRunning, and the API and analog output services use Idle on stop. The cause is simply that the ServiceState enum has drifted, so consumers must treat Sending and Running as one state, and NotRunning and Idle as another. I'm settling on Running and Stopped and updating every call site, rather than adding aliases, so each condition has a single value.

Once the enum members are collapsed, every reference to the old names must be updated or the build breaks. That includes UI bindings and any switch on ServiceState, which still need checking. One subtlety is the API adapter: it sets Stopped at start until a health check moves it to Running, and its comment still says "Idle", so that comment needs updating. The Error path keeps calling Stop() first, so a transient Stopped is followed by Error. Tests should assert Running after Start and after a send, Stopped after Stop, and Error as the final state after a send failure.